When MapMode is English, Metric or Twips, the line character count stored for a font comes out scaled. A 48-character line becomes 240, 600 or 346 in the record array. It is a count of characters, not a length, so it should equal the raw value (48 stays 48) in every MapMode. Otherwise line-width logic breaks in those modes.

Today the switch on MapMode stores charLength into arrRecordLine[arrRecord] multiplied by a factor. Dots uses 1, English 5, Metric 12.5 and Twips 7.2, and Convert.ToInt32 rounds the result. The comment even says so: 48 becomes 240, 600 or 346. Those factors are unit conversions for lengths, but charLength is a number of characters per line. Scaling it inflates the count in every mode except Dots. Anything that reads arrRecordLine as characters per line probably overflows or wraps wrongly as a result.

The fix is to store charLength unchanged in each branch, so 48 stays 48. I'm keeping the switch and the Convert.ToInt32 calls rather than collapsing the cases, to keep the edit small. I'll rewrite the comment to say the count does not depend on MapMode. Code that converts real lengths with these factors elsewhere still needs a look, so I don't break it. A test should set each MapMode and check that the stored line value equals the input character count.